The card-container classes in RalreLia.AE.Containers (labour, health insurance, defense, social services, qualification and driving licence) have no tests against the simulated card. Nothing checks that each one can create a key, a PIN and a data file, and then read and update that file only when the file's access conditions are met. Nothing checks that access is refused with the right error when the PIN or key is wrong or missing, or once the conditions are frozen. I want tests that pin this behaviour down so it cannot regress unnoticed.

The test class already drives the simulated card for the biometric and Mifare paths, such as the `mifare.ReadBinary(4, 0, 0x60)` check. It never constructs any of the container classes. Those classes share one shape. Each has `ReadData`, which takes a file id, a PIN number and value, a key file, a key number and key, and then an offset and length. `UpdateData` takes the same credentials, an offset and the data. There are also `CreateKey`, `CreatePin`, `CreateDataFile` with a read and an update `FAC`, and `FreezeAccessConditions`. Because none of this is exercised, a wrong credential check or a broken freeze would go unnoticed. The code under test does not change here. Only coverage is added.

I want two tests. The first is a positive one across all six containers. It starts with the labour container's preloaded file 1, which reads as "PERMIT 2024-0042". I update it at offset 7 using PIN 1 with "2468", then read back "2025-0042". That shows an update lands at the right offset without touching the bytes after it. Then, for every container, I create a key file 0x20, PIN 3 and a data file 0x40. The file gets read protection 0x21 tied to PIN 3 and update protection 0x31 tied to key file 0x20. I write with the key, read with the PIN, compare the bytes, and freeze updates. Finally I check the simulator's stored value "DrivingLicense.File40.UpdateLocked" equals "1", so the freeze is shown to reach card state and not just an in-memory flag.

To loop over six distinct types I use `dynamic`. The classes probably share no common base or interface I can rely on, and copying the sequence six times would bury what the test is about. Under `dynamic`, literal arguments would bind as `int` and might fail to match the `byte` parameters at runtime. So I cast every byte argument explicitly and cast the read result to `byte[]` before comparing. The alternative is adding an interface to the production classes. That would widen a small test-only need into an API change, so I keep it inside the test.

The second test covers refusals, using the defense container alone. It reads with PIN number 0 and expects `E_CONTAINER_INVALID_PIN_NUMBER`. It reads with the wrong PIN value and expects `E_WRONG_PIN_2`. It updates with a zeroed key and expects `E_CONTAINER_SESSION_KEYS`, and recreating file 0x40 gives `E_EF_ALREADY_EXISTS`. A correct read between these checks shows the failures leave the file usable.

Freezing needs both directions. After freezing updates only, an update with the correct key must give `E_UPDATE_LOCKED`, while a read with the correct PIN still returns 8 bytes. That proves the two flags are independent. Freezing reads afterwards must then give `E_READ_LOCKED` even with the right PIN. I keep a small `read` delegate for the repeated PIN attempts.

Each failure should assert the exact error code and not just that something threw, so I add a helper `Code` that wraps `Assert.Throws<MiddlewareException>` and returns `.Code`. The file needs `using RalreLia.AE.Containers`. `Func` and `Action` need `System`, which I still need to confirm is already imported at the top. I should also confirm `SimulatedCard` exposes `Reader` and `Value`, and that its labour container really starts with PIN 1 set to "2468" and that permit text, since the first test depends on that fixture.